When both the BACnet PTP dial-in and dial-out entries exist but neither is active, the modem type comes back as ohneModem, even if the direct PTP connection is active. The direct connection should be detected in that case too, so the reported connection type matches the configuration.

Right now the code looks up BACNET_PTP_DIAL_IN and BACNET_PTP_DIAL_OUT. If both entries exist, it reads their "Aktiv" values and returns the matching ModemTyp, for example PtmpPdtd. The direct entry PtpDir is only checked in the else branch. So a configuration that has both dial entries present but inactive never gets to the direct check. It falls through to ohneModem even when direct is active. The comment above the block even calls this out as the intended behaviour, which is the thing I want to change.

The least invasive fix is to turn the else-if into a plain if. The dial branch returns early whenever one of its entries is active. When none is, control falls through to the PtpDir check. That means an active dial entry still takes priority over direct, and the missing-entry case behaves as before. I also need to update the comment. Tests should cover several cases. With both dial entries inactive and direct active, the result should be the direct type. With dial active and direct also active, the dial type should still come back. With everything inactive, the result should still be ohneModem.